The buffered drawing surface attached to a control has two problems. First, it claims the control's own thread has put a drawing on the window even when nothing reached the screen, because the area was empty, the handle did not exist yet or the control was hidden. Whatever relies on that flag is then misled. Second, when the control is disposed, the surface stays subscribed to the application's idle event and keeps its bitmap. This matters when a form is closed and a new one is built in the same process, as the recorder tests do. Both should behave correctly.

When the control's own thread draws, the code sets drawnOnOwnThread to true and then calls Show unconditionally. Show takes the dirty rectangle and returns early in two cases: when g is null or the dirty area is empty, and when the control has no handle or is not visible. In the second case the comment says the next Paint will show the drawing. The flag is still set, so it records that something was drawn on the window when nothing was. The flag is cleared when the message queue goes idle. The clearer meaning I want is "the thread has put a drawing on the window, as its Paint does". Whatever reads this flag, probably OnPaint or OnIdle, still needs a look to confirm it relies only on that meaning.

My fix is to turn Show into Present and have it return a bool. It returns true only after CreateGraphics and DrawImage have actually run. It returns false on every early exit. The own-thread path sets the flag only when Present returns true. The cross-thread path keeps BeginInvoke but wraps Present in an anonymous delegate, because MethodInvoker has no return value. There the result is simply ignored, since that call runs later and the flag describes the caller's thread.

For cleanup, the constructor hooks Paint, Resize and the static Application.Idle, and only Dispose unhooks them. If the control goes away first, the static Idle event keeps this object reachable and keeps calling OnIdle for a dead control. I will subscribe to the control's Disposed event and call Dispose from there, and Dispose will unhook Disposed along with the other handlers. Dispose already returns early when g is null, so an explicit Dispose followed by the control's disposal, or the reverse order, stays harmless. A Present queued by BeginInvoke that runs after disposal also returns false through the null check on g.

Tests should pin down two things. First, drawing on the owning thread while the control is hidden or has no handle leaves the flag false, and drawing while it is visible sets it. Second, disposing the control detaches the surface, so after the form closes, OnIdle no longer runs for it. The recorder tests that build and close MainForm several times in one process are the main place where this matters.